The Mongo endpoints in this API controller (listing databases, listing collections, running a Mongo query) are out of step with the data layer and the shared enums. Those pieces now use async-suffixed names, and the Mongo connection type has a different enum member name. As things stand, the controller still calls the old names and no longer builds against them. The controller should compile and behave exactly as it does now, matching the naming the connection service, query service and schema controller already use. That keeps the Mongo browsing and query features working through the rename.

Each of the three Mongo actions follows the same pattern. It loads the connection record through _connectionsData.GetById, returns NotFound with GetText142 when the record is null, and rejects non-Mongo records with BadRequest and GetText188 by comparing record.Type to ConnectionType.Mongo. After that it calls into _mongoData: ListDatabases, ListCollections, or ExecuteQuery with database, collection, filter, connection string and limit. The query action also looks up a parser by connection type in _parsers before validating.

The problem is a rename that has happened around this controller. The new connection and query services call connections.GetByIdAsync, mongo.GetDatabasesAsync and ConnectionType.MongoDb, and the schema controller now uses GetDatabasesAsync. The old identifiers this controller relies on are probably gone, so it needs to follow the new names. I'll use GetByIdAsync for the record lookup, ConnectionType.MongoDb for both the type guard and the parser lookup, and GetDatabasesAsync, GetCollectionsAsync and ExecuteAsync on the Mongo data class. I'm keeping the argument order unchanged. I still need to confirm that GetCollectionsAsync and ExecuteAsync take the same parameters in the same order as the old methods, because the database and connection string are both strings and a silent swap would compile.

I could route the controller through IConnectionService.GetConnectionByIdAsync, as the schema controller does, instead of the data layer. That would widen a rename into a dependency change in the constructor and DI wiring. I'm keeping the existing _connectionsData dependency and only swapping names. The guard order, the error strings, the GetText174 default filter, and the limit fallback to record.MaxRows when request.Limit isn't positive all stay as they are.

The parser lookup key deserves care. If the parser dictionary is still keyed by the old enum member, or registered under a different key, TryGetValue quietly fails and validation is skipped, so I need to check the registration uses MongoDb. Any stored connection data that serializes the enum by name should also be checked, because a renamed member could fail to map existing records. For tests, I'd cover these cases: a missing connection returns 404; a non-Mongo record returns 400 for all three endpoints; a Mongo record reaches the data class with the arguments in the right order; the default limit falls back to MaxRows; and an invalid filter is still rejected by the Mongo parser.